The telekinesis test sets the developer fields directly, so it never checks that a developer can actually use the feature. It should follow the real path instead: turn telekinesis on with the console's "telekinesis" command, then grab the prop by pressing the mouse on it. Afterwards the test must leave no cheat or achievement state behind.

Right now the test writes Con._DEV_TELEKINESIS and Con._DEV_TELEKINESIS_OBJECT directly and then steps a frame to see the prop pulled toward the cursor. That skips the console command and the mouse-based selection, so a break in either would pass unnoticed. My plan is to call ConsoleScript.instance.RunCommand("telekinesis"), move Input.mousePosition to the prop's screen point with cam.WorldToScreenPoint, press Mouse0 and step a frame. Then I assert with Assert.Same that Con._DEV_TELEKINESIS_OBJECT is the prop. After that I move the cursor back to screen centre and keep the existing check that rb.velocity.x is above zero. Leaving the selection in place as a shortcut would defeat the purpose of the test.

Going through the console probably flags cheat use, so the finally block has to undo more than before. It releases Mouse0, clears both Con fields as it does now, resets ConsoleScript.instance.usedCheats, and sets SteamManager.disableAchievements back to false. Without that, later tests would inherit a held mouse button or disabled achievements. I still need to confirm that the command really sets those two flags.